After a game over on difficulty 1 or 2, the penalty is applied (money cleared, and on 2 the inventory emptied too), but no screen follows, so the player has nowhere to go. Like difficulty 0, these difficulties should bring the player back to the trade screen so play can continue.

In GameOver, after ScreenManager.KillAll("Game Over") and setting Tutorial.fighting to False, the Select Case on PlayerSettings.Difficulty handles each difficulty. Case 0 only reopens trade. Case 1 sets PlayerSettings.Moneys to 0. Case 2 does the same and also replaces the inventory with a fresh InventoryItem(300) array. Case 3 resets the player and returns to the title. Cases 1 and 2 never add a screen, so once KillAll has run the screen stack is left empty. The comment above the Select even records that 1, 2 and other values add no screen, which is the gap.

The fix is to add New TC_Main in cases 1 and 2 after their penalties, so they end where case 0 does. I am keeping the add in each branch instead of moving it after the Select, because case 3 must not reach trade and other values should still add nothing. The comment should then say that 1 and 2 reopen trade too. A test per difficulty should pin down that TC_Main is the screen after a game over on 1 and on 2, that money is 0 on both, and that on 2 the inventory is blank.